When a group of asset bundles is requested from StreamingAssets or from the document folder, the completion callback can report success even when one of the earlier bundles failed to load. Only the final step's outcome reaches the caller: either the last bundle's load, or the cleanup that releases the dependency stack. Callers rely on this flag to decide whether the assets are usable, so a false "true" causes confusing errors later on. The callback should report success only if every bundle in the batch loaded, and this should hold for both request paths.

Both request methods build an IteratorTaskQueue that contains one load task per bundle. When there is no dependency stack, only the task for the last bundle receives the caller's callback. When there is a stack, a trailing RemoveWWW_ task receives the callback, and the loads get no callback at all. In both cases a failure in any bundle other than the one that carries the callback is silently lost. The caller sees only the final step's boolean. LoadStreamingAssets_ and LoadDocumentAssets_ already seem to accept an optional Action<bool>, so the earlier loads can report their result too. I would confirm that they invoke it on every outcome, failure included.

My plan is a per-request failure flag captured in a closure. Every non-final load gets a small action that sets the flag when its result is false. The final reporter, whether that is the last load or RemoveWWW_, gets a wrapper that calls the user's callback with its own result combined with the absence of any earlier failure. The wrapper also handles a null callback. I prefer this to changing the queue or the runner to short-circuit on failure. That would change cleanup behaviour: RemoveWWW_ still has to run and release every bundle on the stack, even after a failure. The flag is local to each call, so concurrent requests don't interfere. The two methods need the same edit.

A test should cover three bundles where the first fails and the last succeeds, with and without a dependency stack, and expect false. It should also check that an all-success batch still reports true. It should confirm that the callback fires exactly once, and that a null callback doesn't throw.